In the Marquee module's edit screen, a title containing characters such as & or < does not come back as it was typed. After saving "Fish & Chips <b>" and reopening Edit, the title box shows the HTML-encoded form. Pressing Update again without touching it encodes the title a second time, so the marquee on the page changes. Reopening Edit should show exactly what was typed, and saving without changes should leave the marquee alone. The edit screen's defaults, validation and Cancel should also be covered by tests so this behaviour stays fixed.

In `Editmarquee`'s load path, when `ModuleId > 0`, `txtTitle.Text` is filled straight from `Settings("Title")`. The comment there says `cmdUpdate_Click` stores the title HTML-encoded, so the box gets the encoded string. When the user presses Update without editing, that text is encoded again before it is stored, and `&amp;` becomes `&amp;amp;`. Every save with no change makes the title worse. Escaping once when storing is correct, because the view probably writes the stored title straight into the marquee markup. The problem is only that the load path does not reverse it.

The fix belongs on the load side. I will wrap the setting in `Server.HtmlDecode` so the box shows what was typed, and I will update the comment to match. I could instead stop encoding in `cmdUpdate_Click` and encode when rendering, but that touches the view and changes how existing stored titles are read. Decoding on load keeps the stored format and the rendered output the same. A missing setting comes back as Nothing, and `HtmlDecode` should pass that through, so a new module still opens with an empty title. The test will check that too.

Most of the work is in the tests. `MarqueeTests` currently only checks that the Edit link leads to a page with `txtTitle`. I want four facts pinned down. First, a new module opens Edit with the defaults `left`, `scroll`, `80`, `Arial`, an empty title, and the "Fenlatec Marquee Light Module" text. Second, a full Update with an awkward title, "Fish & Chips <b>", plus every other field set (one checkbox ticked and one not) renders the exact marquee tag. That tag has the title escaped once, as `Fish &amp; Chips &lt;b&gt;`. Reopening Edit must show every typed value unchanged, and a second Update with nothing changed must render the identical tag. That round trip is the check that fails today.

Third, invalid height or width must save nothing. I will post "abc" and "0" as heights and "12px" as a width. Each time the page must come back with status OK, show the matching message ("Height must be a whole number.", "Height must be greater than 0.", "Width must be a whole number, or a whole number followed by %."), and keep the typed title "Kept" in its box. Afterwards the module page must contain no `<marquee`. Fourth, Cancel with a title and a bad height filled in must go back to the page and save nothing.

The `Fields` helper needs a change before the round-trip test can work. It finds inputs with `<input ([^>]*)>`, which stops at the first `>`. WebForms probably encodes attribute values in a way that leaves `>` as it is. Then the title box's `value` contains a raw `>` from `<b>`, and the match gets cut off partway through the value. I will change the pattern so the attribute text is any mix of characters other than `>` and `"` and double-quoted runs. A `>` inside quotes then stays part of the tag. The attribute regex and `HtmlDecode` of values are already in place, so decoded values can be compared straight against what was typed.

One detail in the comparison loop: `ChkBold` is expected to be Nothing, meaning it was not posted. The check uses `GetValueOrDefault`, so an unticked box that is missing from `Fields` compares equal to Nothing. The tests also rely on `AssertBackOnPage` and `Click` behaving as they do in the existing tests. I should confirm that an empty dictionary passed to `Click` reposts the form's current values unchanged.